Resolving the layer-theme link from a drawing's xrecord chain can crash with a null reference. It happens when the dictionary that owns the layer group is missing, or when it is some object that is not a DBDictionary. It also happens when that dictionary has no owner. Both the name lookup and the is-xref check fail this way. For such drawings I want the name lookup to return null as if no theme link exists. I want the is-xref check to return false. Today the command aborts instead of treating the chain as "not a theme link".

Both routines walk from the xrecord to its layer group. From there they go up to the owner, fetched with GetObject and cast using `as DBDictionary`. Then they go up once more to that dictionary's owner. The `as` cast quietly yields null when the owner is not a dictionary, and the code then calls `oLTM.NameAt` and `oLTM.Dispose` on it anyway. In the xref check there is a second weak spot. `_tr.GetObject(oLTM.OwnerId, ...)` runs without checking `OwnerId.IsNull`, and `oObj.Dispose()` then runs on whatever came back. A dictionary with no owner therefore probably throws as well.

I keep the existing structure and add null guards where the failures happen, rather than wrapping everything in try/catch. A catch would hide real transaction errors. The guards keep the current meaning: in the name lookup, a null `oLTM` just skips the block, so the lookup falls through and null comes back. In the xref check, `strRecType` becomes null and `oObj` stays null. `oObj is BlockTableRecord` is then false, so `isXref` ends up false. The disposals of `oLGr` and `oRec` still run without conditions, so nothing leaks on these paths. I guard each Dispose separately and leave the dispose order alone.

Tests should cover four cases. A layer group owned by a non-dictionary object gives null from the name lookup and false from the xref check. A dictionary with a null OwnerId gives false. A proper ScDbLayerthemes chain under an xref block still gives the same result as before. A block owner that is not an xref still counts for the xref check but not for the name lookup.